The career progress code for unlocking events and recording match scores declares a throwaway local for each new event entry before storing it in the events map. This adds clutter and reads inconsistently; it should be tidied up with no change in behaviour.

UnlockEvent builds a CareerEventProgress into a local named progress and then assigns it to events[eventID]. The score-setting method, when the key is missing, builds one into a local named e and stores it the same way. Neither local is used again, so each is only noise. I'm writing the new CareerEventProgress directly into events[eventID] in both places. That is the smallest edit that keeps the existing semantics and makes the two paths read alike.

UnlockEvent still overwrites any existing entry, so a second unlock still clears stored match scores, as its comment states. The score path still creates an entry only when ContainsKey is false, then calls SetMatchScore(bullID, score) on the stored object. Because this is a pure tidy-up, existing tests for unlocking, for IsEventUnlocked after a score is set, and for score retrieval should pass unchanged. No new test is needed.